Search methods in the data access layer quietly ignore filters whose parameter names do not match a column. In the StatisticalAnalysis search, five of these parameters are named only arg3, arg4, arg8, arg9 and arg11, so callers cannot tell what they mean. They should have names that say what each one stands for, and the note that they filter nothing should stay accurate.

GetStatisticalAnalysisSearch passes its parameters to Search as an anonymous object. The names of that object's properties are probably what Search matches against StatisticalAnalysis columns. statisticalAnalysisID, chartSetID, chartDataID, divisionID, locationID, active and statusID already follow that naming. The summary says arg3, arg4, arg8, arg9 and arg11 name no column, so they filter nothing. In sibling search methods I rename parameters to their column names so the filters start working. That fix does not apply here, because StatisticalAnalysis has no column for these five.

So I give them descriptive names based on their types and positions: searchActionString, searchActionInt, searchPageNumber, searchSortOrder and searchSortColumn. I name them as action, paging and sort hints and do not try to invent a column mapping. Behaviour does not change, since none of these names matches a column either. I update the summary to list the new names. I still need to check whether any caller passes these by named argument, because renaming would break that call. A test should confirm that the seven column-backed parameters still filter, and that values passed in the five renamed ones have no effect on the results.